Text box layouts read font sizes from XML attributes such as "text.text1.fontsize" and "textbox.inputbox.fontsize". On machines whose regional settings use a comma as the decimal separator, a value like "9.75" parses wrongly or throws. Font sizes should load the same way on every locale.

Both font-size branches call float.Parse on the attribute string with no format provider, so parsing follows the current thread culture. The XML probably stores sizes with a dot as the decimal separator. Under a culture like de-DE, "9.75" is either rejected with a FormatException or read as 975, because the dot counts as a group separator there. Either way, the text box's font is broken or the load fails. The fix is to pass CultureInfo.InvariantCulture in both calls, since the file format is independent of the user's locale.

Changing the thread culture globally would also make parsing work, but it would affect unrelated UI formatting, so I'd rather fix it at each call. Other numeric parses in this class, and elsewhere in the project, probably have the same issue and still need a look. A test should load both attributes with "9.75" while the current culture is set to a comma-decimal locale, and check that FontSize comes out as 9.75 in both cases.